The test helper that defines a year's rates and payment plans always sets the building tax and culture levy instalments to fixed calendar dates in that year. Tests that need a debt already overdue by a known amount of time cannot set this up. Let a test choose a single due date for both instalments, so that late-payment charges on a declaration's debts can be checked.

Today YilTanimla(yil) saves the fixed tax items and the year's rates. It then writes one payment plan row for each of items 1 and 4 through TntVergiKalemiOdemePlaniSV, with VadeTarihi1 on 31 May and VadeTarihi2 on 30 November of that year. The new late-charge tests declare 2004 and need both instalments due on the 1st three months before the current month. The charge is computed from the due date relative to today, so a fixed date in 2004 would give an arbitrary number of months. Rather than write a second helper or update the plan after the fact, I'll add an optional nullable DateTime vade. When it is given, it replaces both due dates. When it is absent, the current May and November dates stay, so existing callers such as the declaration-print test behave as before.

Both instalments take the same date because the test only needs the whole debt overdue. Splitting the dates would complicate the expected charge for no benefit. The tests should pin down the charge: four months at 2.5 % from the 2nd of the month, three months on the 1st, on 1000.